In `formatInt`, the builder that holds the number's digit string is called `neww`. The name says nothing about what it holds, so the thousands-grouping loop is harder to read than it needs to be. Give it a clear name. The formatted output must stay exactly the same.

Right now `formatInt` negates the value when it is negative and appends it to a StringBuilder named `neww`. It then walks that builder one character at a time and copies each digit into `word`. Before a digit it adds `thousandSeperator` whenever the count of remaining digits is a multiple of three, except before the first digit. `neww` tells a reader nothing, and it appears in the loop bound, the substring, the remaining-count calculation and the first-digit check. I'm renaming it to `digits` because that is what it holds. It also sits well beside `word`, the output builder.

This is a rename only. The loop, the modulo test, the separator and the handling of the sign stay as they are, and the variable is local, so nothing outside the method needs updating. A test should pin the existing output before and after, for example that 1234567 still gives 1,234,567 with the configured separator, and also check short numbers and a negative value.